The reasons passed to an expense requery are named after who asks for it ("Editor", "Type") rather than what changed, so subscribers cannot tell why they are asked to refresh. The "Blank" person option is similarly unclear. The names should say what happened (an expense changed, an expense account changed; no person specified) without changing refresh behaviour.

In the expense dialog, after `ShowDialog` returns and `m_fChanged` is set, `ExpenseSync.Requery` is called with `RequeryExpenseReasonEnum.Editor`. The list control's `IRequeryExpense.Requery` reloads its columns only when the reason is `Type` and reloads rows in every case. So the reason decides whether columns are rebuilt, but the name says nothing about that. `Editor` names the caller, and the delete path in the list uses the same value even though no editor is involved. I will rename the members after the event: `ExpenseChanged` for row-level edits and deletes, and `ExpenseAccountChanged` for the case that changes which columns apply. When no employee is given, the person picker gets `SelectPersonOptionEnum.Blank`; I will call this `Unspecified`.

This is a rename only, so every comparison and call site has to move with the enum definitions. The compiler should catch any I miss. The comment above the delete call still says "The Editor reason", and it probably needs rewording. A test should check three things. Saving or deleting an expense reloads rows without rebuilding columns. An account change still rebuilds columns. Opening the dialog with a null employee still offers an empty choice.